In the Pinata script, negations are written as "0f - x" in the random vertex jitter and in the weapon damage calculation. This reads oddly and hides intent. Rewrite them as plain negations so the code reads naturally, without changing behaviour.

Two spots in Pinata spell out negation as subtraction from zero. The mesh jitter passes Random.Range(0f - amount, amount) to offset each vertex along its normal. The hit handler computes damage as (0f - weapon.damage) * weapon.speed, which the comment describes as a negative value added to health before Mathf.Max floors it at 0. Both are correct but awkward. A reader has to stop and check whether the zero means something, and in the damage line the parentheses look like they might matter for precedence.

I'm replacing each with unary minus: -amount, and -weapon.damage * weapon.speed. Unary minus binds tighter than multiplication, so the product is unchanged. For floats, 0f - x and -x differ only in the sign of zero when x is 0. That can't change Random.Range's span. In the damage path, a zero or negative-zero damage still leaves health unchanged after the Max, and rounds to 0. The roundedDamage < 0 check reads the same either way. No other code should need to change. A test could confirm that health drops by damage × speed, floors at 0, and that the jitter bounds stay symmetric.